The block mesh code has small redundancies: a boolean is compared against true, and the twin-vertex lookup searches meshInfo a second time for a vertex it already holds. The wanted code reads more simply, behaves the same, and does not scan meshInfo twice.

The mesh-info guard tests isMeshInfoValid == true, which is the same as testing the flag on its own, so I can drop the comparison. Further down, the twin-finding method already has twin in hand. It compares twin.position with vertexPosLocal against EPSILON and returns errorValue when they coincide. Then it runs meshInfo.First again with a byX/byZ predicate to get a position to pass to transform.TransformPoint. That second scan probably returns the same element twin refers to, and it repeats a linear search that can throw if nothing matches. Using twin.position directly also means the returned point is the one the EPSILON check just measured.

The same cleanup runs through other classes: a trailing return, an unused local, an empty OnComplete lambda, a stray semicolon and another == true, so behaviour should not change anywhere. I still need to confirm that twin is found with the same byX/byZ condition as the old First call. A test should check that the returned world position for a vertex with a distinct twin is unchanged, and that errorValue still comes back when the two positions coincide.